Across the codebase, local variables carry generic names like `val` and `text` that say nothing about what they hold. The pooling helper on `PooledMonobehaviour` is one example, and it also uses redundant `this.` qualifiers on its `OnDestroyEvent` check. This makes the pool retrieval helpers slower to read and review, and it does not match the naming used elsewhere. The wanted outcome is clearer local names and less noise. Behaviour must stay exactly the same: same objects returned, same parenting, transforms and activation.

In `PooledMonobehaviour`, `OnDisable` deactivates the game object. It then raises `OnDestroyEvent` if anyone subscribed, and that check and call are written with `this.` in front. The three `Get<T>` overloads each hold the object they fetch from `Pool.GetPool(this)` in a local called `val`. Depending on the overload, they then activate it when `enable` is true, parent it with `worldPositionStays: false`, optionally reset local position and rotation, or apply a given relative pose before returning it. The name `val` hides that this is the object just drawn from the pool. That matters most in the chained overloads, where one `Get<T>` calls another.

I'm renaming the local to `pooledObject` in all three overloads and dropping the needless `this.` in `OnDisable`. I'm leaving the explicit null check in place instead of switching to `OnDestroyEvent?.Invoke()`. That would be a style shift beyond naming, and keeping the check means the pattern and its behaviour stay visibly the same. The same kind of cleanup goes into the other scripts that use placeholder names. In `ScrollManager.GetPosition` the value becomes `position`, in `RTLScaleReverser` it becomes `scale`, and `SaveFileErrorHandler.TermString` gets `result`.

Nothing here should change behaviour. The comment about `Pool.GetPool` being keyed on the instance still holds. The edge cases to watch are name collisions: the new name must not hide a field or member of the same name. Any existing tests of pooling should pass unchanged. A useful check is that `Get<T>(parent, resetTransform: true)` still returns an active object parented under `parent` at zero local position and identity rotation.